The cost-converger code names its IOptimizationProgress parameter `curP` everywhere: in the progress callback's accept method, in isPartOfExecAlgoList, establishRelationsAfterOptiFinished, hasConverged, the caller-id predicate, and in the abstract and interface declarations of getConvergenceCost along with its concrete overrides. The abbreviation is cryptic and reads like "current pointer", so the doc comments that refer to it are hard to follow. Rename it to a descriptive name that says what it holds, consistently across the converger hierarchy, including comments and XML doc tags. Behaviour must not change.

Today the abstract converger receives progress reports through an inner callback whose accept method casts its object argument to IOptimizationProgress and hands it to establishRelationsAfterOptiFinished. From there the same object flows into hasConverged, which builds a CallerIdPredicate around it to check whether the reporting caller id matches any entry in execAlgos. The match is case-insensitive, through isPartOfExecAlgoList. If that passes, hasConverged asks getConvergenceCost for the cost and compares it exactly against lasCost. At every step the parameter is called `curP`, and the doc comments repeat that name ("true if curP.getCallerId() equals name", "the cost of curP has stayed constant").

Nothing is broken. The problem is readability. `curP` is an abbreviation the reader has to decode, and because it appears in public signatures (the abstract getConvergenceCost and the interface method), every implementer inherits the poor name. I'll use `progress`, since the type is IOptimizationProgress and each call site gets exactly one report. Something like `currentProgress` would add length without adding information, because there is never a second progress object in scope to tell apart from this one.

I'm keeping this a pure rename: parameters, the CallerIdPredicate field and constructor argument, the local uses, the inline comment above the execAlgos check, and the `<param name>` and `<returns>` text on getConvergenceCost. The names lasCost, curCost and isConverged also look odd, but I'm not touching them. Mixing other renames or logic edits into this change would make review harder. The exact double comparison and the convergenceStarted guard stay as they are.

The rename has to cross files. The interface declaring getConvergenceCost and the two sealed overrides that return getJobCost() both use `curP` and need the same treatment, so the whole hierarchy agrees. C# parameter names are not part of the override signature, so a mismatch would still compile. Still, consistency is the point of this change, and named-argument callers would notice a mismatch. I should also search the project for any caller of getConvergenceCost that uses a named argument `curP:`, because that call would break. Probably there are none, but I need to check.

There are a few edge cases to respect. Inside CallerIdPredicate, the field and the constructor parameter now share the name `progress`, so the constructor must keep the explicit `this.progress = progress` to avoid a self-assignment. The test method reads the unqualified field, which is correct there because no parameter shadows it. In accept, the parameter was typed object and is still cast, so changing its name has no effect on dispatch.

For tests, I want existing convergence behaviour pinned down. Feed a converger a sequence of progress reports whose caller id matches an execution algorithm but differs in case, with a constant job cost. Check that onConverged fires once. Then check that reports from an unlisted caller id never count toward convergence, and that a cost change resets the count. These tests should pass unchanged before and after the rename, which confirms that nothing but names moved.